The disaster hit limit during gameplay is taken from the dino-sizer item's quantity instead of the disaster-limit item. A player's dino-sizer stock wrongly controls how many disaster hits are allowed, and the real disaster-limit item has no effect. The limit should follow the disaster-limit item.

Right now `DisasterHitLimit` is set from `dinoSizer.quantity`, so the limit tracks the dino-sizer item rather than the disaster-limit one. Judging by the obstacle test's comment, the dino-sizer is item 22 and the disaster limit is item 28. I will assign from `disasterLimit.quantity`, which is probably already fetched from `_gameModel` nearby, though I need to confirm its lookup. After this, the dino-sizer is no longer read without a guard at this point. The comment listing the items that may be missing from the game model should add dino-sizer next to rotate, infect and snail. I still need to check whether `dinoSizer` is dereferenced unguarded anywhere else in this method, because the comment would then be wrong.

The beehive test in `ObstacleTests` sets item 22 to 1 to give one disaster hit. It only worked because of this bug, so it has to set item 28 instead. A good test shows that the disaster-limit item's quantity sets the limit, and ideally that changing the dino-sizer quantity leaves the limit unchanged.